The tests need one shared program UI thread, and the YouTube tests currently start their own. That works while they are the only tests that drive forms, but the tray menu's modal dialogs also need tests that run on the UI thread. Mono's X11 driver does not cope well with a second UI thread in the same process. The UI thread should be set up once and be usable from any test class. Then dialog tests and YouTube tests can run side by side without each bringing up its own message loop.

At present YoutubeTests owns a static Anchor control that StartUiThread creates. That method spins up an STA background thread, creates a Control there, writes _uiThreadId and _uiAnchor into the app through App.Set, and runs Application.Run there; once the thread signals it is ready, the method completes the app's _uiReady source by reflection. The private OnUi helpers marshal work onto that thread with Anchor.BeginInvoke and surface the result or exception through a TaskCompletionSource. Any other test class that needs the UI thread would have to copy all of this. Each copy would start another message loop and would also overwrite _uiThreadId and _uiAnchor. Under Mono's X11 driver, a second UI thread is exactly what we want to avoid.

I'm moving the thread startup and both OnUi overloads, unchanged, into an internal static class Ui in the shared test helpers file, next to Env, and making OnUi public. YoutubeTests then imports it with using static, so CallOnUi and the rest of the class keep calling OnUi as before. Its summary should say it runs on the tests' UI thread instead of one of its own. Keeping Anchor as a static readonly field initialised lazily with the class means whichever test touches Ui first starts the thread, and it is started only once. A per-class fixture would not give that guarantee across classes.

The first new user of this is a DialogTests class. It drives ShowChangePortDialog on the UI thread with a WinForms timer that closes the visible forms. The reason for that test is that the dialogs are never disposed after ShowDialog. The message box they raise keeps the dialog as owner, and Mono's finalizer can later hit finalized fonts and end the program. So the tray dialogs, including Twitch, Music Source, the update dialogs and About, should be created with using var. The test should pin down that the Change Port form is disposed and that the Invalid Port box no longer has an Owner, then force a GC and wait for pending finalizers.